When text is chosen for a recipe part on this page, the page fills in the recipe field and marks the part as set on its own. The data model already has the same rule. The two copies can drift apart. Scanned text and selected text should follow a single rule.

Right now the page switches on extractProperty. For each of Title, ServingSize, Ingredients, Directions and Notes, it writes text into editingRecipe and sets the matching Is…Set flag on addFromText. The data model already has SetScannedProperty, which does exactly this. So the page repeats it, and any new property or flag change would have to be made in both places. I'll have the page call addFromText.SetScannedProperty(editingRecipe, extractProperty, text) and drop its own switch. The call to ShowFirstRunSetPropertyMessageIfRequired stays right after it. I'm also moving the method next to the related members and widening its summary to say it covers selected text as well as scanned text, since the page uses it that way.

Behaviour should not change. The early return above still guards the call. An ExtractProperty value outside these five does nothing in either version. A test should check, for each of the five values, that the right recipe field gets the text, that only the matching flag turns true, and that the other fields and flags are left alone.